The group therapy session list comes back with its pg_* fields unfilled. Dapper has no mapping from those columns to the model's properties, so dates, names and other values are empty. The list should show real session data so users and later lookups see correct sessions.

Right now the list is loaded through modCommon.DpQuery<PsyGroupTherapyModel>, which lets Dapper map columns to properties by name. The model expects pg_* column names, and Dapper has nothing that ties those columns to its properties, so the rows come back with fields left at their defaults. PsyGroupTherapyModel already has a constructor that reads a data reader and knows the column names. So I switch to the connection's database with ChangeDatabase(modCommon.WSREC.DBDir), run the same query with the same pgGubun parameter through Dapper's ExecuteReader, and build each row through that constructor inside a using block. Registering a Dapper type map would also work, but it would repeat mapping that the constructor already holds.

The single-therapy batch sign lists have the same problem with ps_* columns, so they get the same reader-based loading. A test should check that listed sessions carry their pg_ymd and other values and that the LIMIT paging still holds.